The pulse notification for a ProfileUnity cluster has three problems. The plain-text summary fails with an index error when a server reports fewer than three pulses. The HTML summary fills its second pulse column from the wrong pulse, or throws. The cluster-wide service-down alert fires when a FlexDisk pulse reports NoDatastore or a RabbitMQ pulse reports RabbitMQError, even though these are expected non-failure states. The summaries should render any number of pulses, and those benign states should not count as a service outage.

The plain-text branch builds each row from ps.Pulses[0], [1] and [2]. Its comment assumes that all three exist whenever any pulse exists. That assumption is wrong, so a server with one or two pulses throws out of the whole summary. The HTML table already guards each column with a Count check and falls back to the default PulseState. However, its second column checks Count > 1 and then reads Pulses[3]. That is a typo: it throws when there are two or three pulses and shows the fourth pulse when there are more. I'll read index 1 there. In the plain-text path I'll apply the same guarded pattern to indexes 1 and 2. I'll leave index 0 unguarded, because that branch is probably only reached when the list is non-empty. That still needs a look against the condition just above it. I'll also update the comment to match the HTML one.

The alert check sets hasError when any server other than pulseSummary.Server has a pulse whose State is not Successful. Some states are expected in certain configurations and are not real failures: FlexDisk with NoDatastore, and RabbitMQ with RabbitMQError. I'll exclude each state only when it pairs with that specific pulse name. I'll compare x.Name against nameof(PulseElements.FlexDisk) and nameof(PulseElements.RabbitMQ), which probably matches how pulse names are assigned elsewhere; that needs checking. A blanket exclusion of those states would hide them on other pulses.

Tests should cover the following:
- Servers with one, two, three and four pulses, in both formats, with no exceptions and the correct column values.
- A cluster whose only non-success pulses are the two excluded pairs, which should not set _clusterServiceDown.
- NoDatastore reported on a non-FlexDisk pulse, which should still trigger the alert.